The civilisation picker code in the Heian mod is harder to read than it needs to be. The texture loader has a two-letter name that says nothing about its role. The flag that chooses the button's hover image is called "press", even though it only tracks whether the mouse is over the button, not whether it is pressed. The title-logo lookup also takes a roundabout route through a temporary variable. I want these cleaned up so the intent is obvious to the next reader, with no change in behaviour in the menus.

The picker draws a panel, two civilisation cards and a confirm button, all from textures fetched by a helper called PT. That helper caches each name in pickTex, misses included, and returns null on read or decode errors. Nothing is wrong with how it works, but "PT" tells a reader nothing at the call sites in DrawPicker. I'm renaming it PickerTex, which says what it serves and where. The method is private to this class, and the callers are probably only the panel lookup, the two card draws and the button draw inside DrawPicker, though I'll search the project to be sure nothing else calls it before renaming.

In the button section, the local "press" is set from bEntendu.Contains(Event.current.mousePosition), which is pure hover. The comment right above it already talks about the hover image, and the texture suffix is "_survol". Calling it "press" suggests a click state, which GUI.Button handles separately on the return line. Renaming it to "hover" makes the name match the comment and the suffix. The choice between "Bouton_heian" and "Bouton_heian_survol", or the nordique pair, stays exactly as it is.

The logo lookup reads titleLogo.GetValue(title) as a Transform into a temporary, then casts that to RectTransform. RectTransform derives from Transform, so a single `as RectTransform` on the reflected value gives the same result. If the value is a RectTransform, both forms return it. If it is a plain Transform, some other object, or null, both give null, and the following `logo != null` guard already handles that. Doing it in one step also drops the temporary `t`, which read oddly next to the texture variable of the same name in the loader. Because a failed lookup leaves logo null, the lookup is retried on the next frame, exactly as now. The comment says the transform is looked up once, which holds as long as the lookup succeeds, and that is unchanged.

None of this should alter output, so there's no new behaviour to test. A manual check in the menus is enough. The panel and cards should appear for both civilisations, clicking a card should switch SelectedCiv, and hovering the button should swap to the _survol image. The badge should still sit relative to the title logo. If the picker textures are missing, DrawPicker should still return false without drawing, since the panel null check is untouched.